The ACE OLE DB connection string for opening Excel workbooks is written out twice in DataManager: once in the method that reads a sheet into a DataTable, and once in GetSheetName. The two copies already differ, because one takes the header setting from the caller and the other hard-codes HDR=Yes. Any change to the provider or the extended properties has to be made in both places, and the copies can drift. The string should be defined once so both paths build it the same way, with no change in behaviour.

Right now each method builds its own string with String.Format. The sheet-reading method uses Provider=Microsoft.ACE.OLEDB.12.0 with Extended Properties "Excel 12.0 Xml;HDR={1};IMEX=1" and fills HDR from If(hasHeaders, "Yes", "No"). GetSheetName has the same template with HDR=Yes written directly into it. The only real difference is the header flag, so this is plain duplication, and the two copies will drift as soon as someone edits one and forgets the other.

I'll add one private shared function that takes the file path and a hasHeaders boolean and returns the formatted string. Both Using blocks will pass its result straight to the OleDbConnection constructor. GetSheetName will pass True, which gives the same HDR=Yes it has today. I'm choosing a function with a parameter over a shared constant template because a constant would still leave each caller doing its own String.Format and header mapping, and that mapping is exactly where the two copies already differ. I'm keeping it private because nothing outside the class needs it. I'll add a short comment saying HDR takes the first row as column names.

The edge cases stay as they are: the path is still inserted unescaped, just as before, and both methods keep their existing Try/Catch and return-Nothing behaviour. Other files probably don't build this string, but a quick search for "Microsoft.ACE.OLEDB" is worth doing. A test should check that the function gives exactly the old strings: HDR=Yes when hasHeaders is True, HDR=No when it is False, and IMEX=1 and the path in both. Against a small .xlsx file, reading with and without headers should behave as before, and GetSheetName should return the same names.